Claiming an opened treasure map misbehaves in two ways. First, the level-up banner on the treasure page is decided against the wrong level's exp threshold, so a small exp gain can be reported as a level-up when it is not. Second, when a claim returns an item that none of the picture rows hold, the reward animation throws an exception. Claiming should report level-up only when the house's own level threshold is actually reached. Rewards that match no row should display without errors. The lobby treasure test should cover both cases.

In TreasureControl, both claim handlers compute the level-up flag the same way. exp1 is the threshold from TTreasureLevel, exp2 is the model's current TreasureExp, and exp3 is the max exp. TreasureLevelUp is true when exp1 <= exp2 + addExp and the sum does not pass exp3. The problem is where exp1 comes from: TTreasureLevel.GetData(td.level). td is the treasure map entry, so its level field is the map's level and not the house's treasure level. The house level is already on the model as TreasureLevel, filled from the 3201 page response. As long as the two happen to match, as in the current test where the page reports level 1, the bug stays hidden. Once the house is higher than the map's level, the threshold probably comes from a lower level, and almost any gain looks like a level-up. I'll switch both handlers to read Singleton<TreasureModel>.Instance.TreasureLevel. exp2 already comes from the model, so the level and exp will then describe the same state.

The second issue is in TreasurePicView.UpdateScrollItem. It searches the reward rows for the claimed item and then schedules two TimerHeap timers. The first shows the fly effect at rewardShowTime / 2. The second, 500 ms later, calls listPicReward[index].listShowItems[showIndex].PlayEffect. When no row holds the item, showIndex ends up at -1, so that indexer throws inside the timer. The summary comment claims that index and showIndex both stay 0 in this case, which is wrong and needs correcting to say showIndex is -1 and nothing flies.

I could skip scheduling the timers altogether when nothing matches. But both callbacks already open with a bail-out on !isOpened || !isLoaded, which is there to cover the view closing early. Adding showIndex < 0 to that same check keeps the pattern in one place and leaves the rest of the method untouched, including the scroll. Guarding only the second timer would still fly the icon toward a row that does not exist, so both timers get the check.

For the test, the 3201 response moves to level 2 with 170 exp, and the test waits until the model holds exactly those values. The 3204 claim now returns two items: Red bead (301, count 2) and Bead crown (302, count 1). Bead crown is not among the Old map's rewards, so it exercises the unmatched path. TreasureAddExp is still 10, and 170 plus 10 should not reach level 2's threshold. Under the old lookup, the threshold probably came from the map's level, so this case catches the wrong-level bug. Before clicking BtnOpen, I'll attach an Application.logMessageReceived handler that collects LogType.Exception messages. Both reward names should appear under GoRewardInfo, and GoRewardCount/RewardCount should read 0. Then I'll wait half a second so the delayed timers have a chance to fire, and assert that no exceptions were collected.

After that, closing the picture view through BtnClose should show LblExpUp with "+10" on TreasureView. The screen dump should contain no LblLevelUp, which pins down the corrected threshold from the player's side rather than only through the model flag.

A few edges still need care. The two control paths are near copies, so both need the fix or one claim route keeps the bug. The exception listener is never unsubscribed. It only appends to a local list, so I'll leave it. I also still need to check whether TreasureLevel can be stale at claim time. If a previous claim levelled up without a page refresh, the threshold would lag. The current flow reads both level and exp from the same model, so they should at least stay consistent with each other.